When an existing SubD-to-Brep conversion is reopened for editing, the "follow curvature" and "convert to 5-sided" choices the user originally made are not carried into the edit session. The edit should start from the saved settings so users don't silently lose them.

When editing starts from an existing command, the mode copies several settings over from optExistingBrepFromSubDCommand: QuadWrapPercentage, QuadWrapRefinements, NotASolid, and CreaseAngle, which is turned into plain degrees with InDegrees(). It then calls CurrentCommand.StartEditing(). FollowCurvature and ConvertTo5Sided are never copied, so m_followCurvature and m_convertTo5Sided keep whatever value the mode already had. That is probably the default or a leftover from an earlier session, not what this command stored.

The fix is to assign both values in the same block, before StartEditing, in the same plain field-to-property style as the other options. I assume they are plain booleans that need no unit conversion, unlike the angle. That still needs a quick check against the command's property types. I also want to look at where the mode writes these fields back into the command, to be sure the round trip is symmetric. A test should create a command with both flags set to non-default values, open it for editing, and assert that the mode reports the same values.